The surface geometry code is moving to a single set of enum values: "not set" angle codes are now `EnumAngleCode.Slave`, and "no transformation" is `EnumTransformationType.Undefined`. This file still uses the old values. Because of that, the point-copy fast path and `IsFixedOrFree` test for the wrong states. Both need to match the new meaning.

The point copy method assigns `_point3D` directly when `transInfo` is null or its modification equals `EnumBasicTransformation.None`. Other code now decides "no transformation" by comparing against `EnumTransformationType.Undefined`, so this check should compare against the same value. A null `transInfo` still takes the direct-assignment path.

`IsFixedOrFree` is the bigger problem. It returns true as soon as either angle code differs from `VectorGiven`. So a point whose direction is actually given falls through to the knuckle checks. A point with unset codes returns true without the knuckle freeing ever running.

Elsewhere the unset state is now `Slave`. The trim and join code, for example, test for `Slave` where it used to test for `Undefined`. So the guard should compare against `Slave`, and the doc comment should say that only a point with both sides `Slave` and no knuckle code returns false.

A test should check these cases:
- A point with both codes `Slave` and no knuckle returns false.
- A point with either side `VectorGiven` returns true and keeps its codes.
- `KnuckleLine` with `Slave` codes sets both sides to `Free`.
- `KnuckleLineFreeIn` frees only the in side.
- An untransformed copy shares the point value.

Callers of `IsFixedOrFree` probably need a look, since its results change.